The sales-document tests leave gaps. One test deletes its prepared sales document through an older path with a hard-coded user number, and it never checks that the document is really gone. The WZ printing test only covers a fixed print kind, not the setting where the user is asked which kind to print. Basket line pricing has no tests at all: percentage and gross discounts, gross and VAT rounding modes, margin and markup in a foreign currency, adding a regeneration core, and refreshing a line for a customer from abroad. These paths need coverage so that pricing regressions are caught.

The test that issues a sales document which is expected to fail cleans up through `new ZWSprzedaz().SkasujDokumentSpPrzygotowanie(dok.DokId, true, false, 903)`. That goes through a wrapper object and passes a fixed user number. It only checks that the call returns true, so nothing confirms the document is actually removed. I want to call the static `CLDokumentSp.SkasujDokumentSpPrzygotowanie` with the same id and flags, and then assert that `CLDokumentSp.ZwrocDokumentSp(dok.DokId)` returns null. That makes the test state what the deletion is supposed to achieve, rather than only what the call returns.

In the WZ test, the contractor's print kind produces an "R" row in `wydruki_dokumentow`. The "ask" setting is never tried. I set the contractor's WZ print kind to "P" through `ZapiszRodzajWydrukuWZ` and print the original again. This happens on an STA thread with `Okna.Zamknij(DialogResult.OK)`, so the dialog that asks for the kind closes right away and its default choice is accepted. The table now holds more than one row for that document, so I order by "data" and read the last row, which should be "B". I expect the dialog's first kind to be "B", and the test will confirm it. Picking the last row by date matters; otherwise the test could read the older "R" row.

Basket lines get a new test. Inside it, a small helper saves a fresh article with a random index and a chosen base price, then reloads it with stock data for warehouse 9611. I create the main article at 100 and a core article at 15. I set the main article's FIFO purchase cost to 40 and save it. An export rate table gets a rate of 4 for the fixture currency, so the line's currency conversion is known. The fixture's `kursy`, `waluta`, `vat` and `kontrahent` members are probably already used by the neighbouring tests, which I still need to check. Because `StawkiVat` caches itself, I clear its singleton with `SlownikiTests.Zeruj` so the rates are read fresh.

For a line of 3 units with a 66.67 discount, I pin the price at 33.33 and the discount at 66.67. Gross per position comes to 122.99, and document gross comes to 123.00 with VAT 23.00. This is the difference between rounding the gross once per line and rounding the unit gross first. A gross discount of 12.3 should turn into a price of 90 and a 10 percent discount. For margin versus markup I switch `CLOgolne.MarzaNarzut` and call `WyliczCeneMarza(20)` on a cost of 40 / 4 = 10. That should give 12.5 under MARZA and 12 under Narzut. Checking both confirms the cost is converted into the line's currency before the percentage is applied.

For regeneration, `DodajRegeneracje` with the core article should return a line marked as regeneration, priced at 15 / 4 = 3.75 and linked through `linia.ArtkReg`. Passing `int.MaxValue` as a non-existent article should return null, not throw. Last, I load the contractor and set `Rodzaj_kraj` to "U", then call `OdswiezDaneArtykulu`. The line should then have 0 VAT, a price of 100 taken back from the article, and a gross of 300. That shows the refresh clears both the VAT and the manual discount.

The test changes global state, so the `finally` block restores the original `MarzaNarzut`, deletes the rate table and refreshes the export rates, which keeps other tests unaffected. The contractor's country is changed only on the in-memory object and is never saved. The saved articles use random indexes, so repeated runs do not collide. No production code has to change. If an assertion fails, that points to a behaviour to fix rather than a value to bend.